The test helper that builds a saved profile can only write "level 1 finished." Tests that need more progress, such as two levels cleared or the first boss beaten, write their own save by hand. Some instead play a level through, which is slow and fragile. The helper should be able to produce a profile that has any number of levels cleared, with the first boss optionally beaten, so those tests can start from that save.

The helper today starts the game to the menu and creates one GameLogic with the given coins. It inits that logic on the current level, unlocks the next one and saves it through DataDDBB. It then saves the DataManager and starts the game again. The boss test that needs two levels and a beaten boss copies this sequence inline with a loop of two. It also unlocks the first boss in the profile's boss progression. Another boss test plays level one by walking and shooting just to reach level two. Both should go through the helper.

I'll rename the helper to FinishLevelsAndStartAgain and give it a level count plus an optional firstBossBeaten flag that defaults to false. I'll read the UserProfile once. If the flag is set, I unlock the first entry of GetAllBosses by its number before saving the levels. Then I loop the init, unlock and save steps, re-reading GetCurrentLevel on each pass so every save moves one level further. A single DataManager save comes after the loop. Callers that passed one level before now pass 1. Tests should check that Continue is enabled after one level and that Boss Rush opens after two levels with the boss beaten.